When no background picture is set, the simulation preview always lays the engraving on white. That is wrong for inverse engraving (nSimType 1), where light marks go on a dark material. The preview should show those marks on black, so it looks like the real result.

SimulationImage builds backImage at the preview size. It clears it to white and then, if strBackImage names a file, draws that picture stretched over it. The grey preview is then mixed onto it. Black in the preview gives the engraving colour and white gives the background. With no picture, the background is always white. For inverse engraving the user probably sets a light nEngrColor, such as white. Light marks on a white background can hardly be seen, and white is not the material being simulated. So the fix is to clear to black when nSimType is 1 and keep white for the other types.

A picture, when one is given, still covers the clear colour, so that path does not change. backImage is cached, so after nSimType changes it has to be reset, probably to null, before the new background appears. Where the sim type is switched still needs a look. I'll also update the doc comment.

The test should reset backImage with no background picture. It should check that type 0 keeps the white background, and that type 1 with a white engraving colour gives white where the preview is black and black where it is white.